When a NeTEx fares file's composite frame has only a name or only a description, the imported fares model's Description still carries a dangling " - " separator. Files the exporter writes, which carry only a description, should read back with that description unchanged, so a round trip keeps it intact.

Today the importer builds fareModel.Description by concatenating compositeFrame.Name?.Value, " - " and compositeFrame.Description?.Value. When one side is null, the null-conditional gives null, which the concatenation treats as an empty string, so the separator stays. A frame with a name and a description reads as "Town - Fares". A frame written by the exporter carries only a description, and that reads back as " - Town - Fares", which breaks round-trip comparisons. I want the separator only between two present parts. I'll join just the non-empty parts with " - ", filtering with string.IsNullOrEmpty so that an empty Value counts the same as a missing one. If both parts are absent, the result is an empty string.

This needs System.Linq for Where, so I should check the file's usings. Tests should pin down three cases. A frame with both parts still gives "Town - Fares". An exported user-ticket file reads back with the same description. A name-only frame gives just the name.